A wide-flange section taken from the Arcelor catalogue (for example IPE 300 via the section selector) reports area and Iy as if its roots were sharp. That comes out about 3.6% light against the table's 53.8 cm² and 8356 cm⁴. Catalogue I-sections should carry their root-radius contribution so member checks use the published properties.

ArselorFlange.CreateShape builds a WideFlangeSection from H, Thickness, Alt_Thickness_of_chamber and B and sets r1 from Alt_cascade_r1. It then returns the object straight away. The root radius is stored, but the section's mechanical values are probably never recomputed after r1 is set, so they stay at the sharp-root result. For IPE 300 that is about 5188 mm² instead of roughly 5381. I could fold r1 into the constructor, but that would touch every caller of WideFlangeSection. Instead I set r1 and then call UpdateSectionMeshanicalProperty on the new section before returning it, so the values are worked out with the fillets included. GetWideFlange still casts Shape, so it benefits unchanged.

A test should load IPE300 through SectionSelector.FromCatalogue("Flange", …) and check area near 5382.3 mm² and Iy near 8358 cm⁴. Those values are slightly above the table figures because the outline approximates each fillet with 16 chords. The tolerances must allow for that small polygon excess.